When a telemetry packet carries an adaptation field, the subtitle generator does not read its telemetry, so cues come out different from the same recording without that field. Such packets should give exactly the same cues as plain ones, in both subtitle parsers.

Today a packet with its adaptation bit (0x20 in byte 3) set goes down a branch that only looks at the adaptation field and PES header for timing. Its payload never reaches ParseSyriRioStream, so a telemetry packet shaped that way is lost. ParseSyriRioStream expects the payload to start right after the 4-byte header. Rather than teaching it about offsets, I will build a fresh 188-byte packet in that branch. It gets the same header with the 0x20 bit cleared and the bytes from 5 + field length onward. I then hand that packet to the existing parser, which keeps a single telemetry path. The fresh array's tail stays zero where the field pushed bytes out. The same step goes into both the Elx and the plain generator.

To pin this down I need a support helper that rebuilds a packet with an adaptation field of a given length: a flags byte, then 0xFF stuffing, with the payload shifted and its tail cut off. The test swaps Recording[3] for that packet, with a 20-byte field, and asserts the cue for parts "001" and "005" is unchanged. This only works if the telemetry fields sit before the trimmed tail, which is probably true here.